Riemann's Revenge seems to trigger only when the incoming damage carries an inflictor and a hit position. Many real damage sources don't fill those in, so the item quietly does nothing for them. It should work whenever the hit has an attacker, and the example should prove it with minimal damage.

The example gives the player one EquationInvasion_RiemannsRevenge, hits the golem three times for 12 damage, advances time by 13 seconds, and then inspects every CharacterBody. Each hit currently sets attacker, inflictor, position (the golem's corePosition) and procCoefficient. Because the example fills in everything, it hides any dependence the item's hook probably has on inflictor or position. When those are null or default, the item likely either skips its effect or places it at the world origin.

I'll make the item's damage handling rely only on the attacker. Where a location is needed, it should fall back to something derived from the victim, probably its corePosition, instead of trusting DamageInfo.position. That code still needs a look. In the example I'll drop inflictor and position so the hits carry just damage, attacker and procCoefficient. This way the example exercises the weakest case rather than the fullest one. A test should confirm that the end state after the 13-second advance matches what the fully populated hits produced, without null-reference errors and without an effect appearing at the origin.